AnalyseL4File is hard to read because of its local names. The loaded XML root is called `descendants` although it is the whole document, not a descendants sequence. The SBDH namespace is called `rfidNs` although it has nothing to do with RFID. The TraceLink namespace has the opaque name `ns8`. The file path is copied into a second variable for no reason, and the event queries include a `Select` that does nothing. I want these names to say what they hold and the clutter gone, with parsing behaviour left exactly as it is.

AnalyseL4File loads the whole L4 file with XElement.Load into a variable called `descendants`. It then reads Sender and Receiver from the Standard Business Document Header, collects every ObjectEvent and then every AggregationEvent, and pulls TraceLink-specific children from them: packagingLevel, filterValue, companyPrefix, lot, countryDrugCode, expiry, manufacturingDate, packagingItemCode and packedStatus. Two XNamespace locals drive all of this. `ns8` holds the TraceLink EPCIS namespace, and `rfidNs` holds the UN/CEFACT StandardBusinessDocumentHeader namespace.

The names mislead. `descendants.Descendants(...)` reads as if it queried a collection, when `descendants` is really the root element. `rfidNs` suggests an RFID schema, but its value is the SBDH namespace, and anyone checking why Sender lookups fail would look in the wrong place. `ns8` says nothing about which vocabulary it stands for. `filePath` is only a copy of `realFile`. `.Select(item => item)` before `.ToList()` is an identity projection that adds noise and makes a reader wonder what transformation was meant. I will rename the root to `document` and the namespaces to `tracelinkNs` and `sbdhNs`, load directly from `realFile`, and drop the identity Selects.

I am keeping this a pure rename. The method has plenty of fragile spots that the comments already point out. `First()` on Sender and Receiver throws when they are missing. The cast of the first descendant node throws if that node is text or a comment. `Substring(4, 2)` on the time zone offset assumes a fixed format. An AggregationEvent without parentID throws. The last event carrying lot, countryDrugCode, expiry and manufacturingDate overwrites those values for the whole file. `Element(tracelinkNs + "packagingLevel").Value` and `packedStatus` dereference without null checks. Each of these changes behaviour, so each belongs in its own change where it can be judged. Mixing them into a rename would hide real behaviour shifts in a noisy review. I leave the explanatory comments in place, since they still describe the code accurately.

The renames do not affect results. ObjectEvent and AggregationEvent are still looked up by unqualified local name, with no namespace, exactly as before. Removing the identity Select leaves the same elements in the same order. `ToList()` still materialises them before iteration, so nothing changes if the loop body touches the tree. XElement.Load receives the same string either way.

The main follow-up is completeness. `ns8`, `rfidNs` and `descendants` may also be used in parts of the method I am not editing directly. That includes the region between the header reads and the ObjectEvent loop, the long block between the ObjectEvent and AggregationEvent loops, and the rest of the aggregation handling. Every one of those uses has to be renamed too, or the build breaks. The compiler will catch any leftovers since these are locals, but I should search the method for the old names. I should also check whether other methods in this class copy the same `ns8`/`rfidNs` naming, which would be worth aligning later.

A regression check should run a representative L4 file through AnalyseL4File before and after and compare everything it produces. That covers sender and receiver IDs, batch number, product code, expiry, manufacturing date, per-event packaging levels and resource codes, and the aggregation parent/child records with their packed status. A file with several ObjectEvents and at least one AggregationEvent in each packed status would confirm that the removed Select did not alter ordering or content.